The simple production planning selector shows empty rows in its matrix whenever some source operations are skipped, because only qualifying operations are filled in. Only the kept operations should appear, and the select button should be disabled when none qualify.

The destination table holds as many rows as the source, as the existing comment says ("Rows.Count equals the source row count"). The fill loop writes only the operations that pass its filter and advances `counter` for each one, so rows from `counter` to the end stay blank. Those blanks reach the matrix through `LoadFromDataSource`. The later check `dataTable.Rows.Count == 0` also fails when every operation is filtered out, so `selectBtn` stays enabled over a grid of empty rows.

I'll keep the pre-sizing and the fill loop as they are. After the loop, I'll remove the surplus rows, walking from the last index down to `counter` so that removing one row never shifts an index I still have to visit. Adding rows one at a time instead would mean rewriting the fill loop, which is more churn. With this fix the `Rows.Count == 0` check means "nothing qualifies", and the comment there needs updating to say so. A test should cover three cases: all rows kept, some rows skipped (only the kept rows appear and none are blank), and none kept (an empty matrix with the button disabled).